The send-inventory-documents export has several problems. Documents get flagged as sent before the XML file is written, so a failed write leaves them marked as sent but never exported. If the background work throws, the error vanishes and the form stays locked. Pressing F2 or OK again while an export runs starts a second one. Cost centres 2 and 3 are exported with the data of cost centre 1. The progress bar jumps partway through. The final count reports documents even when document export was not selected. The export should be reliable and its feedback accurate.

Today the OK handler hands StartSodorSanad to a delegate BeginInvoke with no callback and no EndInvoke. The comment says this keeps the UI responsive, which is true. The cost is that any exception thrown on the pool thread is swallowed. The lines at the end of StartSodorSanad that re-enable btnOk and grpMain and reset prbSanad never run, so the form is left half-disabled with no message. The button is also not disabled at the moment of the click, so a second OK or F2 press can start a parallel run writing the same file.

I will disable btnOk on the UI thread before starting the work. I will pass a completion callback that calls EndInvoke, because that is where the worker's exception resurfaces. In the catch block I show ex.Message in lblInform, zero the progress bar, and re-enable btnOk and grpMain. The callback runs on a pool thread, so every control touch goes through the existing ObjectSet helpers, just as StartSodorSanad does. I also make the F2 handler check btnOk.Enabled, so the shortcut follows the same guard as the button. Rewriting this as async/await or a BackgroundWorker would be larger and would not match the rest of the form.

The more serious problem is ordering. LoadSanadAnbar calls FetchTickErsal right after LoadIvAnbarListForErsalAsnad, and its own comment says marking happens before the file is written. If anything later fails (another list load, the XML writer, the disk), the documents are already flagged as sent but are not in any file. I will move the call to the end of StartErsalData, after xmlText.Close(), guarded by ckAsnad.Checked because _lstSanadAnbar is only loaded for that option. FetchTickErsal probably checks ckFetchTickErsal itself, as the summary comment implies, but I need to confirm that, or unticked runs would start marking. The summary comment needs updating to match.

Two smaller bugs are in the loaders. The cost-centre loader fills _LstMarkaz2 and _LstMarkaz3 with ReturnListMarkaz1, even though the label text announces centres 2 and 3. Those should be ReturnListMarkaz2 and ReturnListMarkaz3. I should check that those methods exist with the same list signature. In the documents branch, once CreatListAsnadAnabr returns, the code sets the progress bar's current value to _lstSanadAnbar.Count. The maximum is cumulative across units, centres and documents, and the xml_OnSendMassegeclassXmlManage handler already reports per-document progress. That absolute assignment probably moves the bar backwards, so I will drop it.

The final message formats _lstSanadAnbar.Count even when ckAsnad is unchecked. In that case the list was not loaded in this run and may hold stale entries from an earlier run. I will report zero unless ckAsnad.Checked. The comment still says the number counts loaded documents rather than written ones, which stays true.

Tests should cover these cases. A forced exception inside StartSodorSanad should show its message and leave btnOk and grpMain enabled. While a run is in progress, btnOk is disabled and F2 does nothing. A failure during the XML write leaves no document marked as sent, and a successful run with marking enabled marks exactly the exported documents. The exported cost-centre sections 2 and 3 contain their own data. With ckAsnad unchecked, the message reports zero.